The ECG DT8 settings page decides which value editors to enable, and which values to write back, by comparing the selected startup mode, emergency mode and value behaviours against enum members. The names it uses for those modes do not line up with the names other ECG pages use for the same checks, and the page still imports a second schema namespace. Validation and this page can therefore disagree about which modes carry a value. The page should refer to the same parameter types and modes as the rest of the ECG pages, so enabling, saving and validation agree.

Right now the page reads the startup mode combo with GetComboBoxSelectedValue<StartupMode> and, in GetData, writes StartupValue when the mode is Auto or AutomaticDay__AutomaticNight, and StartupValueNight only for the latter. The enable logic follows the same split: the plain mode enables the day value, the day/night mode enables both, and anything else enables neither. Emergency-on writes and enables its value only for EmergencyValueMode.FixedValue. The emergency-off, voltage-failure and voltage-recovery behaviours do the same for ValueBehaviour.FixedValue.

The trouble is that the same idea goes by different names across the ECG pages. The group validation checks LastPower and ReaminActiveSpecial. The per-gear validation checks OnOn and OnOff, and the group validation's DT8 colour-temperature check uses ValueBehaviour.Value. This page uses Auto and AutomaticDay__AutomaticNight. Each of these means "the mode that carries a day value" and "the mode that also carries a night value", but nothing ties them together. This page also has a using for RALRONIA.ImportExportSchema next to ParameterGen.Common.Types. So which StartupMode, EmergencyValueMode and ValueBehaviour it actually binds to is unclear, and it is probably not the type the combo box helpers fill their items with.

I want every page on the generated parameter types and their own member names: STARTUP_MODE_VALUE and STARTUP_MODE_DAY_NIGHT_VALUE for the startup modes, EMERG_VAL_MODE_VALUE for the fixed emergency value, and VAL_BEHAV_PARAMETER for the behaviours that take an explicit value. The validation pages and the combo helpers are moving to those names at the same time, with BinaryInformationValue.BI_ENABLE and the EcgMode ECG_MODE_* members alongside. So this page should compare against exactly the same members. I would rather drop the RALRONIA import than alias around it. Keeping it invites the same ambiguity again, and this page does not need anything else from that namespace as far as I can tell. That still needs a build to confirm.

An alternative is to keep friendly aliases and map them in one place. That would only add another layer of names that can drift apart, as these already have. Using the generated names directly means a mismatch shows up as a compile error, not as a silently disabled editor.

The mapping needs care. Auto becomes the plain value mode and AutomaticDay__AutomaticNight becomes the day/night mode, matching what the validation pages check for the day-only and day-plus-night cases. FixedValue on ValueBehaviour becomes VAL_BEHAV_PARAMETER, the same member the group validation uses for its colour-temperature check. The comments about modes 0, 5 and 9 I leave alone, though it is worth checking that the generated values still match them. The switch in the enable logic keeps its default branch, which disables both startup editors. The SelectedIndex >= 0 guards stay as they are. Other pages that still use RALRONIA names, and the remaining helpers, probably need the same treatment and still need a look.

A test should pin down the pairing between enablement and GetData for each combo. The plain value mode enables and writes only the day value. The day/night mode enables and writes both. Any other startup mode writes neither and leaves the stored values alone. The emergency-on value is written only in its fixed-value mode. Each of the three behaviour combos writes its value only for the parameter behaviour. A second check should confirm that a configuration this page saves passes the group and per-gear DT8 validation for the same modes.